The ship inventory and modification screen's repair and slot-drawing code is hard to follow because its locals have opaque names. `num`, `num2`, `num1` and `transform1` say nothing about what they hold. The hardpoint loop names its variable `transform`, which reads like the component's own `transform`. Anyone checking the repair cost, the per-location armour repair or drag-and-drop onto armour and exterior slots has to trace each variable back by hand. I want these names to say what they mean, with exactly the same behaviour in game: same costs, same money deduction, same slot selection and drop targets.

In the repair section, the code negates `GetAllRepairStructArm()` into `num`. It shows that value on the "repair all" button and compares it against the fleet's `Money`. Then it subtracts it and sends it with the `ChangeMoney` message. The single-location armour repair reads `TotalArmor[c]` into `num2` only to check whether adding 25 stays within `MaxArmor[c]`. `GetAllRepairStructArm` itself sums the missing structure into `num1` and the missing armour into `num2`. Both are zero or negative, and it returns their sum. None of these names tells the reader which quantity is which, and the structure-versus-armour split in particular is easy to misread.

The armour slot drawing repeats one block for children 0, 1 and 2 of `ArmorSlots`. Each copy assigns a `Transform` called `transform1` and uses it as the drop point, the selected hardpoint and the source of the draggable module. The exterior module listing iterates `SelectedShip.transform.Find("ExteriorModules")` with a loop variable named `transform`. That hides the MonoBehaviour's own `transform` property inside the loop body. A later edit that means "this component's transform" inside that loop would silently get the hardpoint instead. This is the main practical hazard, beyond plain readability.

I'll rename only: `num` becomes `repairCost` and the armour check's `num2` becomes `currentArmor`. In the cost helper, `num1` and `num2` become `missingStructure` and `missingArmor`. `transform1` becomes `armorSlot` and the loop variable becomes `slot`. I considered folding the three near-identical armour slot blocks into a loop or helper, and caching the repeated `FleetInventory` and `GetComponentInChildren` lookups. That would change structure and risk subtle behaviour differences in IMGUI layout order and `MouseWithinBox` handling. So I am keeping this step a pure rename and leaving consolidation for later.

The care point is name resolution. Every use of the old `transform` loop variable inside the foreach must move to `slot`. The `transform.SendMessage("ChangeMoney", …)` call in the repair section sits outside that loop and refers to the component itself, so it must stay as it is. The class is partial, so I still need to look at the other parts for existing fields or properties named `slot`, `armorSlot`, `repairCost`, `currentArmor`, `missingArmor` or `missingStructure`. A local with the same name would compile but shadow the member, which is the same problem I am trying to remove. `armorSlot` is declared once before the three blocks and reassigned in each, as `transform1` was. That keeps the "last assigned" semantics unchanged.

Nothing else in the file needs to change. The method signatures, the cost formula and the order in which `RectPos` and `PointPos` are pushed all stay the same. The comparison `repairCost <= Money` and the flat 25 check `currentArmor + 25 <= MaxArmor[c]` keep their exact operators.

A test should pin the behaviour the rename must preserve. For a ship at structure 80/100 with one armour location at 30/50, the helper returns -40 and the button cost is 40. Money is reduced by exactly that amount only when it covers the whole cost. The single-location repair still branches on whether 25 more points fit under the maximum. Hovering armour slot 0, 1 or 2 while dragging still sets `DropPoint` to that child when `CanDropHere` allows it. Non-point-defence RayTurret and GunTurret hardpoints are still listed with `PointPos` entries matching their rows in `RectPos`.